Editing an existing inter-warehouse transfer fails. Reopening a saved transfer and changing a line, for example its unit price, should save cleanly, report that the transfer was edited, and rewrite its accounting voucher so the voucher matches the new amounts. Today the edit path does not reliably handle the linked voucher. Transfers can only be trusted if the stock movements and the voucher stay in step after an edit.

When the form opens an existing transfer, Load_Dt_Entagal reads the header and item rows into dtOld_EAnb, takes Variable_ID_tbl_S1 from the header, and fills dt_Old_S. That table currently comes from Proc_Public / Select_Last_Up with "tbl_S1" as the table name, which is probably just the last change stamp of the voucher header. The save path on edit probably expects dt_Old_S to carry both the change stamp and the voucher's existing lines, so it can check for concurrent changes and replace the lines. A bare stamp row is not enough for that, so the edit breaks or leaves the voucher stale.

I plan to load dt_Old_S from Proc_Asnad / Select_S11 instead, passing the same voucher id and fiscal year, with an empty table-name argument. I expect this to return the voucher's lines together with its stamp. I still need to check that Select_S11 really returns the stamp column the save code reads, and how the code behaves when Variable_ID_tbl_S1 is 0. The comment should say the method now loads the stamp and the voucher's lines. A test should save a transfer, reopen it, and change V_Asl to 2. It should then assert the "edited" status message, the down and up stock rows per warehouse, and voucher lines balancing at 400 on each side.